Every log entry the worker writes leaves an extra trace listener registered in the global Trace.Listeners collection. Each one points at an already closed file stream, so they pile up for the life of the process. Logging should leave the listener collection as it found it. The test should check this.

The logging method opens the log file in append mode and adds a new TextWriterTraceListener over that stream. It then writes the timestamped line, calls Trace.Flush and Trace.Close, and disposes the stream. The listener is never removed. Each call therefore leaves another dead listener in the process-wide Trace.Listeners. Later Trace calls still go through all of them, so the collection grows with every entry. The fix is to keep a reference to the listener and remove it after closing, still inside the using block. I do not want to clear Trace.Listeners, because that would also drop the default listener and any listeners the host has added. In the same change I also dispose the Process objects returned by GetProcessesByName, plus the current process, which are leaked the same way.

The existing test runs the worker until the log holds the expected lines, then checks the final content. I will record Trace.Listeners.Count just before the worker instance is first touched. At the end I will assert the count is the same, even though several entries have been written by then. That pins down exactly the leak being fixed.